This part, which reads the configured plates and trays and builds the sample container groups, no longer builds. The helper libraries it depends on now use new names. The system helper, the trace, the exception handler and the field, sample container and plate assignment types have all moved to new namespaces or type names. Some reader calls now hand back their results as out parameters instead of by reference. I want the part to compile against the current libraries and behave exactly as before: the same plates read, the same trays skipped, and the same resource messages on errors. The plate assignment tests depend on this.

Today the file imports the TallalorVoySystemHelper, TallalorVoyTrace and TallalorVoyExceptionHandler namespaces. It refers throughout to ITallalorVoyField, ITallalorVoySampleContainerGroup, ITallalorPlateAssignment, TallalorPlateAssignMgr and similar names. It builds its system helper as a new TallalorVoySystemHelper.TallalorVoySystemHelper, and reports every failure through ExceptionHandler.ThrowTallalorVoyException. None of these resolve any more. The system helper is now PelriBex.PelriBex, behind IPelriBex. The trace lives under AgtVoyTrace. The field, container, container group, container info and plate assignment types now sit in DrabeNia itself under Agt-prefixed names. The throw helper is ThrowAgtVoyException. Where ExceptionHandler now comes from still needs a look. It probably arrives through one of the remaining namespace imports, since I am dropping the old one.

I could rename every use in the body to the new Agt names. That touches many lines that have nothing to do with behaviour, and it makes the change hard to review. Instead I will add using aliases at the top: ITallalorVoySystemHelper for IPelriBex, and the ITallalorVoyField, TallalorVoyField, ITallalorVoySampleContainer and related names mapped onto their DrabeNia counterparts. The body keeps its current spelling, and the real mapping stays in one place. The trace gets a plain namespace import, because TraceMe's name is unchanged. The one construction site that names the concrete helper type, the m_systemHelper field, has to say new PelriBex.PelriBex() directly. An alias for the interface does not cover the class. The throw calls are a simple rename of the method, with the same resource strings passed as before.

The second kind of break is in the reader signatures. GroupEnumerator, GetNameValueItem (both call sites) and GetSamplerDeviceIDs now take out parameters. At each site I switch ref to out. The variables are already initialised to null before the call. With out that is redundant, but it is harmless and I will leave it. What matters is that the existing checks after each call stay in place. The helper may well set groupContainerNumbers to null or an empty array, containerGroupTypeItem or item to null, or strSamplerIDs to null. The code relies on those cases. An empty group list throws IDS_NO_PLATE_CONFIGURED. A section without a TrayType item is skipped silently. A missing name item is treated as the vial tray case. Only the first sampler device ID is used when one is configured.

One thing I want to keep in mind is the comment saying the throw helper is expected not to return. Several paths, such as the container and location row lookups, index element zero right after the throw. They depend on ThrowAgtVoyException actually throwing, just as the old helper did. I will not restructure that here, but the renamed helper needs to keep that contract.

Other files move the same way. The PriraTor pane switches to PelriBex and aliases the engine launcher types. A generated Resources class now exists under DrabeNia.Properties with the IDS_ strings this file uses. Those must line up for this file to build, and I should check that every IDS_ name referenced here exists in that class.

A test should pin down the observable behaviour with a real RC sampler configuration. One case is a 96-well plate on tray 1 and a vial tray on tray 2, with homes pointed at a temporary folder through the registry keys the system helper reads. It should check that the groups come back with the right numbers and types, and that the vial tray is handled. Further cases should check that empty plate information and a configuration with no plates throw with the expected resource messages.